When a conversion entry of portable fleet type is validated and the ANN fleet value is not a number, validation throws an exception instead of telling the user what is wrong, and no message box appears. The user should get a warning naming the ANN fleet field and the rejected value, and the entry should be refused. An empty (null) value should still count as 0.

For the FLEETTYPE_PORTABLE branch, the fleet value goes straight into Convert.ToInt32(newValue) before ValidateNokiaFleet is called. A non-numeric string makes that call throw, so the user never sees a message. Convert.ToInt32 on null returns 0, and I want null to keep that meaning. The other fleet types take a separate return path, and I am leaving them alone.

I'll parse with int.TryParse. When parsing fails and newValue is not null, I show tier.Messenger.MsgBox with Resources.ValueNoValidForField, MsgBoxStyle.Exclamation, the raw value, and the field label from GetFieldLabel("DSDBM_MPT1327_CONVERSION_ANN_FLEET"), then return false. When newValue is null, TryParse fails and leaves fleetValue at 0, and that 0 goes on to ValidateNokiaFleet as before. TryParse accepts the same strings as Convert, since both parse with the current culture, so a plain integer behaves the same either way. I should check that ValueNoValidForField accepts the value and the label as its two arguments. Tests should cover a non-numeric value (message shown, returns false), null (validated as 0), and a valid number (passed through unchanged).